When a finished game has no fullscreen ad to show, the end menu should open at once and no fullscreen ad should be left showing. No test covers this case today, so a regression here would go unnoticed by the suite.

These end-of-game ad tests run with RevMob.Online set to true, and Dispose sets it back to true for the next test. There is a test for tapping the custom screen ad, which opens the link and then shows EndPlayButtonLabel. Nothing covers the case where RevMob has no ad to serve. In that case the flow could hang behind a fullscreen ad that never arrives, or never reach the end menu. I plan a test, WithNoAdToShowTheEndMenuOpensAtOnce. It sets RevMob.HasAds to false, calls EndSecondGame, and asserts that RevMob.IsShowingFullscreen is false and that EndPlayButtonLabel shows. That pins down both halves: no fullscreen ad is up, and the menu is reachable.

HasAds is static state, and xunit runs test classes in one process. So Dispose has to restore HasAds to true, next to Online. If it doesn't, the no-ads state leaks into later ad tests and they fail in ways that depend on test order. The same leaking-state concern is behind the cleanup in the neighbouring test files. The existing custom-ad test already asserts that the end menu shows after the tap, so both paths check that they end up in the same place.